Looking up a task config for an id with no entry makes the lookup throw a null reference exception instead of returning nothing. Separately, reloading equipment config leaves stale entries in the per-type equipment lists. Both should behave cleanly so that lookups and reloads are reliable.

In the task lookup, `result` is assigned from `taskConfigDic[param._id]` only inside a guarded block, so it can still be null afterwards. The method then calls `Clone()` on it unconditionally, which throws when no config matches. The clone, `result1`, is never returned; the method returns `result`. The smallest fix is to clone only when `result` is non-null and otherwise yield null. That keeps the returned value exactly as it is and only removes the crash. Whether the clone should be what gets returned is a separate question and probably needs a look. It isn't something I want to change here.

In the equipment loading, `equipConfigTypeDic` is created only when it is null. On a second load the old dictionary survives with its lists, so entries pile up or stale ones remain. `equipConfigQualityDic` is simply recreated each time. I'll clear the type dictionary after the null check so existing references to it stay valid. Tests should cover a missing task id returning null without throwing, and a double load producing the same type buckets as a single load.